When a property is deleted, its HHSRS records remain in the database. Other dependent records such as decent homes and WHQS data are cleared with it. Deleting a property should also remove its HHSRS data, so that no orphaned records are left pointing at a property that no longer exists.

The property-delete path in the page builds a condition string, strCondition, and runs it through a series of LifespanDatabaseAccess deletes, one per dependent table: DecentHomes, then WHQS, and so on. HHSRS is not in that series, so its rows for the deleted property survive as orphans. The simplest fix is to add the same pattern here: create LifespanDatabaseAccess<EntityHHSRS> and call Delete("HHSRS", strCondition), placed alongside the DecentHomes and WHQS deletes. I'm reusing the existing condition rather than building a new one, because every sibling table is keyed the same way. I still need to check that the HHSRS table name and its property key column match what strCondition expects.

The existing delete test already seeds attachments and appointments for the first property and then asserts they are gone. I'll seed an EntityHHSRS row for aIds[0] there and assert that the HHSRS table is empty after "Delete the Selected Property" is confirmed.